Two problems in the commission data access. First, the key-rows lookup ignores the caller's sort column: it always passes the literal text "orderByColumn" or an empty string. Second, saving or deleting a commission master rolls back entirely once any similar master has a CommID above 32767. Sorting should follow the caller's column, and large IDs should work.

GetMasterKeyData builds the argument for spCommissionGetKeyRows from a ternary. When the trimmed orderByColumn is non-empty, it returns the quoted string literal "orderByColumn", not the variable, so the procedure never sees the real column name. I'll quote the trimmed value itself and double any single quote, so a value containing an apostrophe doesn't break the EXEC text. An empty column still becomes an empty quoted string, as before. Whether the procedure tolerates unexpected names is something I still need to check.

In the loop that sets end dates across similar masters, Convert.ToInt16 on CommID overflows above 32767. That throws and rolls back the whole save or delete. intCommId is already an int, so Convert.ToInt32 is the natural fix. The date-chaining logic around it stays the same. The new CommissionTests fixture can cover saving masters and checking that overlapping wefDates get the expected end dates. Pushing CommID past 32767 would pin down the overflow case.